In the OEM supplier list, once a supplier row has a saved cart (its 添加 cell reads 编辑), there is no way to run a warehouse check on that cart from the list. Users need a right-click option, 仓库核对, on exactly those rows that opens the warehouse check for the row's supplier. When it is confirmed, the list should refresh and keep the current search text. Also, when the OEM order form is opened from a row, it does not know whether the supplier's purchases need approval. The approved cart should be ordered with that setting carried through.

Today the list's `dgv_Conveyancer_CellClick` handles the 添加/编辑 link. It builds the `chuanzhi` model from the row's `companyName`, `freight` and `type` cells and opens `SupplierOrderReject.FrmEntry`. That model never gets the approval setting, even though a `Supplier` object with `PurchaseApprove` is already in scope at that point, probably built from the row earlier in the handler. I will set `chuanzhi.PurchaseApprove = Supplier.PurchaseApprove` so the order form knows the cart is an approved one. I still need to check how `FrmEntry` uses that property.

For the warehouse check I am choosing a context menu over another link column. The grid already has one action column whose text changes between states, and the check only applies to rows that read 编辑. A right-click menu keeps it off every other row. I will handle `CellMouseUp` and require all of these: a right button, `e.RowIndex >= 0` so header clicks are ignored, and the 添加 cell equal to "编辑". In that case I select the row, store its index in a new `RowIndex` field and show `contextMenuStrip1` at `Cursor.Position`. The index has to live in a field because the menu item's click comes later and carries no row. The comparison calls `ToString()` on the 添加 cell's value, so I should check whether that cell can ever be null on a loaded row.

The menu handler builds a `GetSupplierOut` from the stored row's `ID` and `companyName` and sets `Edit = 1` so the saved cart is loaded for editing. It then opens `Storehouse.FrmEntry` modally. On `DialogResult.OK` it calls `BingDing(uiTextBox1.Text.Trim())`, so the current filter is kept. The designer also needs work: a `components` container, the `ContextMenuStrip` with its 仓库核对 item wired to the handler, and the `CellMouseUp` subscription. A test should confirm four things. A right-click on a row that does not read 编辑, or on the header, shows no menu. The check opens for the right supplier. Only OK reloads the list with the search text kept. The order form receives the supplier's `PurchaseApprove` value.